The header layout class has no way to be set up from the page frame it prints on. Its band rectangle and localized strings never get initialised, so the logo and lap information cannot be drawn. It needs to be constructible from a page frame so the header prints correctly at the top of the page.

The class already defines the header band geometry as constants (HEADER_FRAME_TOP, HEADER_FRAME_HEIGHT, LEGEND_BOX_HEIGHT and so on). It also has a drawing method for the SelriNia logo and lap details that probably relies on m_frame and ResMgr. Nothing sets either one from a page frame, so a caller has no proper way to place the header or look up its strings. I'll add a constructor that takes the printing page frame. It builds m_frame at the frame's left edge, offset down by HEADER_FRAME_TOP, spanning the full frame width with height HEADER_FRAME_HEIGHT.

The same constructor creates a ResourceManager for "SelriNia.Podium.PodiumStrings" from the PodiumPlus assembly, so the labels are localized the same way as elsewhere. Computing the band once here is simpler than passing the frame into every draw call. I still need to check that the call sites construct the class with the page frame. A test should confirm the band rectangle for a given frame, including a frame with a non-zero origin, and that the resource lookups resolve.